In the calendar-building code, the loop over `Contracts` that produces "Sched MoveOut" and "Auction" entries uses a two-letter loop variable, `ce`. The name doesn't say what it holds and makes the block harder to read and review. Rename it to something descriptive. Behaviour must stay exactly the same: same date-range and active checks, same titles, dates and tags.

The loop walks `Contracts` as `_ContractListItem ce`. When `checkSchedMoveOut` is checked, it adds a "Sched MoveOut" `CalendarItem` for active contracts whose `MovedOut` falls between `startDate` and `endDate` inclusive. When `checkAuctions` is checked, it adds an "Auction" item for active contracts whose `AuctionDate` falls in that same range. Both items carry the contract in `Tag`, and one contract can produce both. Nothing is broken. The name `ce` is just opaque, probably a leftover abbreviation, and every condition and initializer that uses it reads poorly.

I'll rename it to `contract`, which matches the type and the collection. I'm not reshaping the loop, for example by merging the two checks or pulling the `Active` test out to the top. That would be a logic change mixed into a cosmetic one. The rename has to cover every use inside the loop body, including the two `Tag` assignments. I should also confirm that `contract` doesn't shadow or clash with another local in the method. The inclusive `>=`/`<=` bounds and the `IsUrgent = false` values stay as they are. No new test is needed; existing calendar output for move-outs and auctions should be unchanged.